Many source files in the PowerApp project carry using directives for namespaces they no longer use, or that no longer exist. This includes leftover BRIVATRA libraries, USB-PD and C2 modules, and GRLCT and Keysight equipment namespaces. They clutter the headers, blur which libraries each file really depends on, and get in the way of dropping unused references. Each file should import only what it uses, and everything should still build as before.

In this file, the header pulls in CefSharp, BRIVATRA.USBPD, BRIVATRAWin10Library and its ProgressBar assets, ExpandCSharp, USB_PDModuleC2, PDMessageManagement, AppFrmWrk and AppFrmWrk.Controller. It also imports a row of PowerApp.ExternalEquipment sub-namespaces: GRLCTForceA, GRLCTRack, GRLCTStandard, BRIVATRAElload, BRIVATRAIpowerSupply, BRIVATRAPowerConvertor and KeysightP2165A. I believe the body references none of these, so I'll drop them. I'll keep the ones the file clearly depends on, such as FLIR, GPM8213, the BRIVATRABattery namespaces, ModularStream, SelvaDex, PowerApp.TestCase and AppFramworkComponents.

The risk is a removed namespace that still supplies an extension method, or a type the compiler silently picked up through one of these imports. So I rely on the compiler, not guesswork. If a type turns out to be needed, the fix is to restore that one import, not to keep the whole block. Two namespaces with similar names, AppFrmWrk and AppFramworkComponents, need care so I don't remove the live one. The same cleanup goes across the other files, and one of them swaps its PDMessageManagement import for a static import of PowerApp.PDMessageManagement. There's no behaviour to test. The check is that the whole solution still compiles with no new errors or ambiguities, and that the existing tests still pass.